Printing the Task Usage and Resource Usage screens repeats the same timescale-printing routine in each screen's PrintChart. Any fix to how the header and period cells are printed has to be made twice and can drift apart. Both screens should share one printing routine with identical output.

Today the Task Usage PrintChart does the printing itself, and the Resource Usage one does the same with resUsage in place of taskUsage. It subtracts the usage control's hScroll times PeriodWidth from shift and saves the graphics state. It clips to the page rectangle, draws mHeader through DrawAt at the top, then calls DrawPart below the tree's column header height, and restores. Apart from the control it acts on, the code is identical. It also reaches into the control's scroll state and header, so the control itself is the natural owner.

I'll give the shared usage class in Support_Classes an internal Print with the same signature and body, measuring against its own m_Grid.TColumns.Height instead of the screen's mppTree. That only keeps the output the same if m_Grid is the same grid as mppTree, which I still need to confirm. Each PrintChart then just forwards its arguments. A test should check that a scrolled printout matches the earlier output: the same header offset, clip rectangle and row range.